When dependencies are resolved for a project with a given Unity major version, only top-level packages are checked against that version. Transitive dependencies can resolve to versions built for a newer Unity. Nested resolution should honour the project's engine version too, so installs stay compatible.

Inside GetAllDependencies, the recursive calls in both branches pass dependencies, providers and installedVersions but drop projectMajorVersion. A comment even says that nested lookups skip the engine-version check. The outer package is filtered by projectMajorVersion, but anything it pulls in is chosen without that filter. So a nested dependency can land on the highest version in range, even one built for a newer Unity. The fix is to forward projectMajorVersion in both recursive calls. The alternative is filtering afterwards, but that would duplicate the version-selection logic and can't backtrack to an older match.

The test should pin down the case with project version 2022. Package lib has 1.1.0 with no Unity tag and 1.2.0 tagged 2023.1, both needing core ^2.0.0. Core has 2.0.0, 2.1.0 tagged 2023.1, and 3.0.0. The resolution must be lib 1.1.0 and core 2.0.0. That result shows 2.1.0 is filtered by engine version and 3.0.0 by the caret range.